Every manager-facing test class types out the whole login by hand: tap Login, fill the user and password entries, tap Login again. Each class finds the user entry its own way, so the copies have already drifted. Logging in should be one shared, consistent step, so a change to the login screen is fixed in one place.

Right now ReportsTests derives from PhoneTest, and its LogIn helper calls Start, taps "Login", types "Manager" into the first Entry whose Placeholder is not "Password", types the password into Entry("Password"), taps "Login" and pumps. SummaryTests and ManagerRotaTests do the same steps, but they locate the user field with Entry(0). Only ReportsTests calls Pump; the other two go straight to WaitUntil(() => Screen is main). I don't want to keep patching each copy, so I'll move the shared sequence into a UserTest base class that sits on top of PhoneTest. It gets a LogIn(user, password) method, and the test classes derive from it.

Each class's own login wrapper stays as it is. The Start call and its own post-login check, the Assert.IsType<main> here and the WaitUntil elsewhere, remain at the call site, so the only thing that changes is the shared middle. In ReportsTests the helper needs the same name as the inherited method. A parameterless LogIn() next to LogIn(string, string) resolves by overload, so that should be fine. The base method has to settle the screen itself, since the Pump call leaves this call site. If it pumps or waits until the login finishes, the existing asserts for the main screen still hold. Other test classes that log in by hand probably need the same move, and I still need to check which ones do.